The quiz form is incomplete. Choice buttons never get their pinyin labels. Finished or failed stages save no score. Missed questions are not kept for review. The "previous question" and "review" buttons, the option check boxes and auto-answer do nothing.

Choices should show the right readings, marked when answer-showing is on. A fourth choice should appear only for four-item groups. Each stage should record its latest score and personal best, with an optional log line giving the real result or fail reason. Review and the options should work.

Form1 already depends on several routines it does not have. The sub that sets up a question ends by calling set_button_text. The failure and time-out paths in Timer1_Tick call set_high_score. The designer wires Button12, Button14, CheckBox1/3/4/5, RadioButton6 and Timer2, but their handlers are missing. The state those routines need, such as per-button file and pinyin fields, play_group, q_num and voice_flip_flg, also has to be declared next to the existing fields. file_name, pinyin, group, type and index are declared without bounds, so they need fixed upper bounds: 580 for entries, 13 for readings per entry, and 166 for groups and 4 for items within a group.

For the choice labels, each button position (first_button through fourth_button) goes through index(play_group, n) to reach a row. The row gives the file name, the default reading pinyin(row, 0) and the count of alternate readings, and the random-reading offset is reset to 0. When CheckBox3 or CheckBox5 is on and that button's file equals play_file, I prefix the label with "*". I keep four explicit blocks rather than a loop over arrays, because the rest of the form already uses separate button1_…button4_ fields and I don't want to reshape them now.

The fourth choice only exists when play_type is 4. Otherwise I blank its label and disable Button5, plus Button10, which probably belongs to that choice. I also clear button4_file and its pinyin state. That last step matters because the auto-answer timer compares play_file against button4_file, so a stale value from an earlier four-item group must not remain.

The score is (count − fail_count) * q_num \ 10 using integer division, clamped at 0. Saving follows the stage codes used in Timer1_Tick: 41, P1, 42, P2, 43, P3, 44, P4 and K1 map to st1…st9 and hs1…hs9. The previous score and date are always written. The best score changes only when the new score is strictly greater. When score_log is "1", and either the stage is cleared or score_all_log is "1", a line with the time, Label5.Text, the score, and either "クリア" or p_fail_reason is prepended to My.Settings.memo. This shapes the other required edit: both failure paths currently assign p_fail_reason after calling set_high_score, so the log would show the previous failure's reason. The assignment has to move before the call.

For review, a miss stores play_file and p_review_pinyin at slot fail_count, but only while fail_count <= 33. The upper bound of p_review_file_name still needs a look to confirm it fits. Button12 and Button14 open Review_Form with p_where_from set to "prev" or "review". Button12 also sets p_prev_opened. Both raise p_msg_opened while the dialog is open so the auto-answer timer pauses. The check boxes copy their state into the p_op_ strings, and p_auto_option is true whenever CheckBox3 or CheckBox5 is on. RadioButton6 resets voice_flip_flg so A-B repeat starts with the female voice. Timer2 clicks the button whose file matches play_file, but only when CheckBox5 is checked and start_over_flg, p_stop_flg and p_msg_opened are all 0.

Tests should pin down the following:
- A three-item group leaves Button5 and Button10 disabled with an empty fourth file.
- The star appears only on the correct choice, and only with CheckBox3 or CheckBox5 on.
- The score never goes negative.
- An equal score does not replace the best.
- The logged fail reason matches the current failure, both for misses and for time-outs.
- No review entry is written beyond slot 33.
- Auto-answer does not fire while a review dialog is open.